The menu selection cursor does not work. `SelectionUI` starts with no selection effects at all, so `SelectionUI.Inst[SelectionUI.Index.Menu]` has nothing behind it. The cursor also cannot be driven through a full cycle: following a sprite or a rectangle, hiding and showing, and running a menu with arrow keys and Return. Separately, `TempEnableRendering(false)` and `TempEnableRendering(true)` do not nest. This is true whether they are called on the effect or on `SelectionUI`. The menu cursor should exist from startup and behave as described, and nested rendering switches should stay consistent. A test should cover all of this.

Right now `SelectionUI` sets up an empty `fx` dictionary and registers itself as `Inst`, and nothing puts an effect in it. Any code asking for the menu cursor gets a missing key. The simplest fix is to build the menu effect at the point where the dictionary is created. I'd make a "SelectionFX" object that carries a `CacheExtension`, add a `SelectionFX` to it, and initialize it with its own transform as the mover and an instance of the `prefab` anim. Then I store it under `Index.Menu`. That means `prefab` has to be assigned before this runs. In the test I assign it on an inactive object before activating it.

Once that effect exists, something else breaks. `SelectionFX` sets `mAnim.visible` while it switches rendering, and the cursor's layer is created with `new`, with no backing object. `AnimLayer.visible` calls `gameObject.SetActive` directly, so it throws on that layer. I'll have the setter skip the call when `gameObject` is null. The getter still reads `activeSelf` unguarded. I'll leave it alone unless the cursor path turns out to read it.

The counting in `TempEnableRendering` is backwards. Enabling increments `mTempDisableCount` and fires on reaching one. Disabling decrements and fires on reaching zero. Starting from zero, a first disable takes the count to minus one and changes nothing. That is the reverse of what a disable counter should do. The fix is for a disable to increment and act only on the transition to one, and for an enable to decrement and act only on reaching zero. Inner pairs of calls then cancel without touching state.

Even with the counter fixed, there is a loop. When the effect changes state, it calls `SelectionUI.TempEnableRendering`, and `SelectionUI` forwards the switch back to its effects, including this one. The effect would count its own switch twice, or recurse. One option is to give `SelectionUI` some knowledge of the caller, but that would touch every place it forwards. A smaller fix is a per-effect flag that is set for the duration of the state change. While it is set, a re-entrant call returns at once. A switch that starts on `SelectionUI` still reaches the effect and counts once. Whether `SelectionUI` keeps its own counter, and how it behaves when the effect calls in, still needs a look.

The nesting test pins the semantics. It disables through `SelectionUI.Inst`, then disables on the effect, and checks the object is inactive. It then enables through `SelectionUI` and checks the object is still inactive. Finally it enables on the effect and checks the object is active. The point is that switches from either side share one count.

The rest of the test drives the cursor end to end. It builds a prefab with four bracket symbols, sprite and frame atlases, and a "BracketLoop" clip. It uses an `UpdateMgr` so stepping the host runs updates. For a 40×20 sprite target, the scale should settle at 50×25×1.25, which is the target size popped out by a quarter, and the target stays visible. For a rectangle, both the position and the scale should match. After `Hide()` the scale ends at 160×120×2. `Show()` snaps the scale to 0.001 and then grows it back. For the menu, I activate two linked buttons. I check that the first is selected and sized at 1.25 times its width. A right-arrow press should move the selection to the second button, with the scale following its height. Return should fire `onClicked` exactly once. After deactivating, nothing should remain selected.